PackageCommand no longer builds. The rest of the packet library now lives in the SYLEDOR.PacketCommand namespace and its protocol base class has been rewritten, but PackageCommand is still declared under TELLENEX and still refers to the old base-class members. It needs to move into SYLEDOR.PacketCommand and work against the current base classes. Every command it sends (the same codes, packet types and payloads) must behave exactly as before. Callers should be able to reach it through the new namespace alongside Packagebase, MCH200 and the protocol base class.

PackageCommand extends Packagebase, which extends PackageBase_Protocol. Right now it sits in the TELLENEX namespace. Throughout the file it qualifies the packet type as Packagebase.PktType.SI or Packagebase.PktType.STX when it calls Getter, WritePacket, ReadPacket and SetParameters. In the byte-drain loop it calls PackageBase_Protocol.SioGetcT(200). In the single-byte send path it compares _CommMode against CommMode.VC and calls InstanceofHID.SetFeature with a single string. Those forms assume the old layout of the base classes.

The base classes have moved to SYLEDOR.PacketCommand, so the first fix is to put PackageCommand in that namespace as well. Otherwise it cannot find Packagebase without a using directive, and it would sit on its own apart from the other reader classes. The rewritten PackageBase_Protocol now declares UsbMode { ACM, KBD, MSR, RS232 } and types _CommMode as UsbMode, so CommMode.VC no longer exists. Its comments say ACM is the mode served by the virtual COM instance and KBD and MSR go through HID. That matches the old VC/HID split, so CommMode.VC maps to UsbMode.ACM in both branches. Each branch still requires _IsOpen, and the method still returns 0.

For the packet type I could keep the qualified form with a different owner. Since PktType reaches this class through inheritance, the bare name PktType is simpler and survives another move of the enum between base classes. MCH200 is being changed the same way, so the reader classes stay consistent. SioGetcT gets the same treatment: the plain call resolves through inheritance and no longer depends on which class declares it. I leave Packagebase.EOT and Packagebase.PacketNotAccepted qualified. They still resolve, and changing them adds noise without fixing anything.

The SetFeature call now needs a second argument. I pass (char)0. What that argument means is unclear from this call site, and whether 0 keeps the feature report identical to before still needs a look in HID. The RS232 member is new. With the condition written as "not ACM", RS232 would take the HID branch. What this send path should do in RS232 mode also needs a look rather than an assumption. ErasePort is now virtual in Packagebase. PackageCommand calls it after failed reads, and its comment says ErasePort(1) always sends abort command 72. If any subclass overrides it, that behavior could change, so the overrides are worth checking.

Nothing else in the command methods should change. The ASCII codes such as "13", "18", "19", "72", "EA", "EB", "EC", "E7", "T05", "Z3", "7C", "7E", "98", "04", "EF", "90", "02", "94", "ED" and "76" stay as they are. So does the packet type passed with each one, and so does the read-byte, EOT check, read-packet, ErasePort sequence. Any caller that imports TELLENEX, or that names TELLENEX.PackageCommand in full, has to be updated along with this file.

A test should confirm that the library compiles with every reader class under SYLEDOR.PacketCommand. Using a stubbed transport, it should check that representative commands write the same type byte and command code as before, for example the baud-rate setting as SI "13", AbortTransaction as STX "72", and the key-info request as SI "04" followed by an SI read. It should also check the single-byte send: with _CommMode set to ACM and the port open, the byte goes to the serial port only; with KBD or MSR, it goes to the HID feature report; with the port closed, nothing is sent and 0 comes back.